The view-model constructors for CopyExistingBudgetResponse name their base-constructor arguments `isImmutableEntity` and `isDetectExceptionConditionalModel`. Sibling view models use other names again (`isVirgin`, `asEntityOwner`, `isNewItem`, and so on). The names are inconsistent and don't say what the flags mean. I want every wrapper to state, by the base's own parameter names, whether the entity is new and whether validation runs on property change.

Right now both constructors pass three booleans to the base by name. The one that wraps a supplied entity passes `isImmutableEntity: false`. The one that builds a fresh `CopyExistingBudgetResponse` passes `isImmutableEntity: true`. Both pass `isDetectExceptionConditionalModel: true`. The same slots get a different invented label in almost every generated view model: `isCleanupNeeded`, `isLastPosition`, `skipDeepCopy`, `isEntityBeingAdded`. So the labels probably don't match the base constructor's real parameter names, which I take to be `isNew` and `validateOnPropertyChanged`. Named arguments that don't match a parameter won't compile. Even where they happen to match, they misdescribe the flag.

The fix is to keep the values and change only the names. The entity-taking overload becomes `isNew: false`, the blank overload `isNew: true`, and both get `validateOnPropertyChanged: true`. `isStartMarkingDirty` still passes straight through. I'm renaming rather than switching to positional arguments so the intent stays readable at each call site. The other generated view models need the same edit. The summary above the blank constructor still calls the reply "immutable", and that wording needs a look. A test should check two things. An instance built around an existing response should report itself as not new. One built without an entity should report itself as new. Both should validate when a property changes.